The "copy entries" list for a giveaway groups entrants by customer name. Two different customers who share a name are merged into one line with their entries added together. Each real customer should get their own line with their own entry total, so the list posted for a draw is accurate.

The copy handler takes the rows with more than zero entries and groups them by the row's Customer value. It sums Entries per group, sorts by total with name as the tie-break, and writes one line per group to the clipboard. Customer is probably a display name, so grouping on it treats two people named the same as one person. That merges their entries and produces a wrong total. The fix is to group on the order's CustomerId, which is the real identity. For each group I take the name from the first row in it.

The ordering and the formatting can stay as they are. Two entrants with the same name and the same total will then print as two identical lines. That is still correct, even if it looks odd. A test should cover two customers with different ids and the same name. It should check for two lines with separate totals, and also that one customer's orders still collapse into a single summed line.